The timeline's "Periodo" date-range filter drops or misplaces notices when the device is not on UTC. For example, a notice sent at 21:30 in São Paulo can land on the wrong day. The filter should select notices by the dates the user actually picks, whatever the device's time zone.

Today the period filter turns dataInicio and dataFim into DateTimeOffset values and compares their Ticks against MENSAGEMNOTIF.DATAENVIOMENSAGEM with BETWEEN. The code comment claims the column holds local-time ticks. sqlite-net, however, stores DateTime values as UTC ticks. So on a device at UTC-3, a notice sent at 21:30 local is stored as early the next day, and a range built from local ticks is shifted three hours against it. Notices near midnight fall outside the range they belong to. I could convert the stored column in SQL, but converting the two bounds is simpler and leaves the stored data alone. DateTimeOffset built from a local DateTime already carries the local offset, so taking UtcTicks gives matching units. I'll fix the comment too.

The timeline test should pin this down by forcing the process into America/Sao_Paulo and creating notices at 21:30 local. It then checks that a period filter still returns exactly the expected notice. The test probably also needs IMAGEMNOTIF created first, since the timeline query joins it.